On devices whose locale uses a comma as the decimal separator, the level table's DamagePer column does not parse correctly from the table's decimal-point values, and the load can fail. Table decimals should read the same under every locale so that players everywhere get the intended values.

In Level_Table, each row's DamagePer is read with a plain float.Parse, and that follows the current culture. The table writes values like 1.5. Under a locale such as de-DE, the period is not the decimal separator, so the value either throws or comes out wrong. The existing comment already notes this. The same pattern appears in Stage_Table's RewardTime, in Character_Table's Atk and SkillAtk, and in the saved BestTime. BestTime is written with "N2", which depends on culture and can add group separators. It is then parsed back with a culture-sensitive parse and split on commas, so it needs to be fixed too.

Setting the process culture globally is an option, but it would change display formatting elsewhere. A better fix is to pass CultureInfo.InvariantCulture at each parse site, and for the save to write "F2" with invariant culture so the round trip matches. A test should switch CurrentCulture to de-DE and check two things: that a BestTime of 1234.5 survives save and reload, and that DamagePer, Atk and SkillAtk read back as 1.5, 2.5 and 0.75. It should then restore the original culture.